After the character dies and respawns, deposit pins on the map are doubled. The list of known deposits reloads, but the old pins are never taken off the map. Each mark should keep exactly one pin after a respawn, and turning off the show-on-map option should still clear every pin.

When there is no local player or no minimap, the update routine forgets its state: if something was loaded, it clears `marks` and sets `loadedFor` to null so the next character or world loads afresh. It never removes the pins it has already placed on the minimap. When the player respawns, the list reloads and new pins are added while the old ones are still there. That gives duplicates, and those orphaned pins probably also survive when `ShowOnMap` is switched off, because they are no longer tracked. The fix is to call `ClearPins()` in that reset branch before `marks` is cleared, since clearing probably relies on the pin references held in the marks. I need to confirm that `ClearPins` copes with `Minimap.instance` being null, because this branch runs in that case too.

The test mines two deposits, copper and silver, and lets the loop run. It then nulls `Player.m_localPlayer` long enough for the reset to happen, spawns a new player, and asserts there are exactly two pins. After that it turns `ShowOnMap` off and asserts the pins are empty. Restoring `Me` in a finally block keeps later tests isolated.